Listing the logical and physical file names of a database from its primary data file does not work: the query built for DBCC CHECKPRIMARYFILE does not give back the file rows. The method should return one entry per file with its trimmed logical and physical names, so callers can work with the database's files.

The method builds dynamic SQL against master. It passes the path through PathLiteral("@file"), runs DBCC CHECKPRIMARYFILE with option 3 and a trailing WITH NO_INFOMSGS, and reads the "name" and "filename" columns into SqlDatabaseFile objects. The only suspect part is the WITH NO_INFOMSGS clause. CHECKPRIMARYFILE is an undocumented command and probably does not accept that option the way documented DBCC commands do. The likely result is an error or no result set, so files comes back empty or the call throws.

I'm not going to handle a missing result set in the C# code. Dropping the clause and leaving the command in its plain form is simpler. The only cost is that informational messages may now reach the client, and Read should tolerate those, though I still need to check how it handles them. The quoting through PathLiteral and the Trim calls stay as they are. A test should run the method against a real primary file and assert that it returns every file with the expected logical and physical names. It should also cover a path that contains a single quote.